The preview code in this file still calls several helpers by names that the project is moving away from: the recipient and sender display helpers, the calendar field builder, the HTML preparation step, the attachment checks and extension lookups, and the attachment list item builder. Once those helpers are renamed, this file stops compiling and the mail preview breaks. The call sites should follow the current helper names, and the preview must behave exactly as it does now: the same To, From and Cc labels, calendar fields, HTML navigation and attachment list.

Today the preview code fills its labels and lists through a handful of helpers. The To label comes from DisplayRecipientTo on DisplayTo, and the Cc subtitle from the same helper on DisplayCc. The sender name comes from DisplaySenderName. Calendar details go through BuildCalendarFields, and each pair is then added to an HtmlBuilder. An HTML file is passed to PrepareHtmlFile before previewBrowser navigates to it. In the attachment loop, IsIgnoredAttachment decides whether extension, MIME type and preview are read. GetKnownExtension and GetMimeTypeExtension check whether a type could be worked out. CreateAttachmentListItem produces the entry for itemList.

The class is going through a naming pass. In the other parts I work with, DisposeSafely becomes DisposeQuietly, FreeMem calls move to it, and progress and XPath helpers get new names. The helpers this file calls are probably part of the same pass. That means each of them now needs to be called as GetCommonNames, GetCommonName, BuildHeaderFields, InsertHeadMarker, HasExtension, NormalizeExtension, ExtFromMimeType and BuildAttachmentFileName. I still need to check each definition to be sure the signature is the same and only the name moved. Before I trust the rename I will also read HasExtension's body and confirm it returns what IsIgnoredAttachment did. If it does, the negation stays as it is.

I am changing only the names at the call sites. I am not touching arguments, conditions or surrounding logic. The guards stay the same: the currentFolder suffix check, selectedFolderIndex != 2, and mapitask == null. The same goes for the FormatDate calls on the calendar start and end dates, and the test that runs the content probe only when both extension lookups return empty. Changing several things at once would make it hard to see whether the preview still behaves the same. Adding small wrappers that keep the old names would leave two names for one helper, which is the opposite of what the naming pass is for.

A few things need care. Some of the new names read differently from the old ones, mainly HasExtension in place of IsIgnoredAttachment. Building the attachment list item now goes through a method named BuildAttachmentFileName. The comment above the attachment block still talks about ignored attachments, so I should check whether it still reads correctly next to the new call. BuildHeaderFields now serves calendar fields, so its argument order has to match the one BuildCalendarFields took: start, end, occurrences, recurrence end, location, organizer, attendees, optional attendees. If it differs, values would land in the wrong rows without any compile error.

A test should show that the preview output is unchanged for a few cases. For mail, the To, From and Cc labels should match for a message with several recipients and for one with no sender address. For a calendar item, the field rows should keep their order and values. For a message with attachments, there should be one with a known extension, one that needs the MIME type, and one that falls into the ignored path, and the list entries and previews should match. An HTML body should still get its head marker before the browser navigates to it. Beyond that, a clean build of the whole project confirms that no other call site still uses the old names.